The Designer's status bar never shows who is logged in, which shop they are in, or which database they are connected to. Those labels stay empty after the main window opens. Users need this context, especially when several shops or databases are in use. The status bar should fill in the session's user name, shop name and database as soon as the main window is built.

MainForm builds its modules from the infrastructure and creates instances for the bottom-panel ones, so the status bar module is shown in _bottom. It then builds the tree, wires selection to ShowModule, and disposes instances on close. Nothing ever gives the status bar the session's identity, so its user, shop and warehouse labels stay blank. The status bar module probably exposes methods for this (UpdateStatusLabelUserName, UpdateStatusLabelShopName, UpdateStatusLabelWarehouse), and modules talk to each other through InterModuleMethodInvoker. I'll call those methods right after the bottom-panel modules are shown, so the instance already exists. I'll pass BusinessCore.UserSession.UserAccount.Username, infrastructure.WarehouseInfo.ShopName and WarehouseInfo.DBName.

I'll broadcast with ModuleBroadcast rather than address the status bar's Guid. That keeps MainForm from knowing which module shows these values, and the class summary will say so. I still need to check that a broadcast to modules that don't implement a method is ignored and doesn't throw. The calls have to come after instance creation; if they came before, the labels would be lost. A test should open the main window with a test login and assert that statusLabelUserName reads "admin". Checks on the shop and database labels would pin the other two calls.